A pooled shot fires only once. When a bullet such as a bolt is freed back to its pool and taken out again, it never fires a second time. Its once-only fire step stays marked as done, so reused shots do nothing and the pool is useless for repeat fire.

Bullet keeps a _fired flag so that on_fire runs once, on the first Update after firing. The class comment even warns that _fired has to be cleared before reuse. The parameterless ResetFromPool only reactivates the GameObject and never clears the flag, so an obtained-again instance skips on_fire. I could leave the clearing to each subclass or to callers, but the pool already calls ResetFromPool for every reuse. Setting _fired = false there covers every bullet type in one place. I'm also rewriting the comment to say that the reset clears _fired.

The test should do the real cycle. It builds a Pool<Bullet> of size 1 from the bolt prefab, then twice obtains a bolt, resets it with 10 damage aimed at a coyote, runs the world, and frees it. The coyote's health after both shots should be 10, which holds only if the second shot actually fires. I'm assuming the coyote's starting health makes that value come out only when both shots hit, and that still needs checking.